GetANANameByUserId hands back the ANA's stored first and last names joined by a space, still encrypted, so callers have to split and decrypt the pieces themselves. It should return the readable "First Last" name, and still an empty string for a user who is not an ANA. The preference test also proves too little. It saves HCP and ANA preferences against made-up ids and checks nothing, so it would pass even if saving had no effect. The tests should pin down real, visible results against real users.

Today the ANA lookup test takes the result of GetANANameByUserId, splits it on spaces and runs each part through DataProviderBase.DecryptUserData before comparing it with the user's names. The test is working around the method. It returns the encrypted columns joined together, which is not something a caller can display. I want the method itself to decrypt, so the test can compare directly against FirstName + " " + LastName. The check that an HCP gets "" stays as it is. The provider query behind GetANANameByUserId has to change to decrypt each part, and any caller that decrypts the result itself needs a look so it does not decrypt twice.

HcpAndAnaPreferencesAreSaved passes random NewId() values as HCPId and ANAId and makes no assertion. It only shows that the calls don't throw. To make it mean something I create a real HCP and a real ANA through NewUser, which goes through UserCreate. After SaveHCPPreference, UserManagement.UserGet should report IsHCPHasViewTaskAccess as true for that HCP. After SaveANAPreference with IsReceiveAlerts true, GetUserDataForSMS should report IsReceiveSMSAlerts as true. Saving again with false should turn it off. Checking the flip both ways matters, because a save that only ever sets the flag would pass a one-sided test. MappingANAId can stay a random id, since nothing is asserted on it.

Other test classes need real users for the same reason. Nurse form acknowledgement should expose the acknowledging HCP's first and last name. The email audit should expose the recipient's username. Both only work if the id points at a user that exists. Rather than copy the user-building code, I'll make NewUser internal so those classes can call ActivityTests.NewUser. That is a visibility change only, and what it builds stays the same.

The tests should pin down plaintext results, not encrypted or half-decoded ones. They should cover the HCP flag on, the ANA alert flag on and then off, and the empty string for a non-ANA. Each user gets a fresh name with a Guid suffix, so runs do not collide.